When this animator state is entered, it does not wait for the application controller to become available. The existing wait-for-application-controller routine is never started or advanced. Entering the state should begin that wait and keep stepping it every frame until it finishes, so the state proceeds only once the controller is ready.

This is a StateMachineBehaviour-style state, so it is not a MonoBehaviour and cannot call StartCoroutine itself. Right now OnStateEnter only calls the base method. WaitForApplicationController_Coroutine, which is probably the method documented just below, is never created, so the wait never happens. I could start the coroutine on some MonoBehaviour that the animator's GameObject has, but that couples the state to another component and to its lifetime. Instead I keep the IEnumerator in a field, m_waitCoroutine. OnStateEnter creates it, and OnStateUpdate calls MoveNext once per frame. When MoveNext returns false, I clear the field.

This drives the enumerator by hand. Any yield instruction such as WaitForSeconds is not interpreted, so each yield just counts as one frame. I still need to check that the routine only yields null or relies on polling. Re-entering the state replaces the enumerator, which restarts the wait. If the state exits early, the field keeps the unfinished enumerator, which is harmless. A test should check that the routine runs to completion across updates and that the field is null afterwards.